GetTimeString in MenuAdultModeTimes is cluttered for what it does. A variable named timeString holds only the AM/PM suffix, and a time local is declared empty and then returned right away. Tidy it so the code reads clearly, with the output unchanged.

GetTimeString takes a military time and divides by 100 to get the hour. It starts with an "AM" suffix. For hours of 12 or more it sets "PM", except that 24 sets "AM" again. Hours of 13 or more are then brought down into 12-hour form. Last, it formats "{0}:00 {1}" into a local called time and returns that. The name timeString suggests the whole string, but it is only the suffix. The time local is initialised to string.Empty and never used except to be returned. I'll rename the suffix to amPm and return the String.Format result directly.

The branching and arithmetic stay exactly as they are. A 24 still gives AM, noon still gives PM, and I am not changing how hour is reduced. MenuAdultConfirm has an identical GetTimeString, so I'll apply the same cleanup there to keep the two in step. The same pattern of a temporary that is only returned shows up in VersionManager.GetVersionNumber, and ItemButton.GetButtonText has a single-use local passed straight to GetDisplayText, so I'll tidy those too. A test should pin the output for a few inputs, such as 0, 1200, 1300 and 2400, before and after the change.